Saving a piece's positions in the blueprint editor appends a whole new <Positions> block to positions.xml. After a second save the file has several root elements and is no longer valid XML. Each save should update the file in place: the saved piece's old entries give way to its new ones, and other pieces' entries stay.

Right now BluePrint's save path builds posStr and calls File.AppendAllText with a fresh "<Positions>\n" + posStr + "</Positions>" wrapper. The existing comment even admits the file ends up with several root elements. The helper test enshrines that by expecting block + block. An append cannot give a single well-formed document. I load the existing file with XmlDocument, with XmlResolver set to null. I select /Positions/pos[@id='...'] for this piece and remove those nodes, iterating backwards over the node list. Then I append posStr to the root's InnerXml and save. That keeps the other pieces' entries and replaces only this piece's, so repeated saves are idempotent.

The file now has to exist and have a Positions root before the first save. The test therefore needs to seed positions.xml. I seed it with an entry for another id (3) and a stale entry for id 7. After two saves, the test should parse the file as XML, which proves it is well-formed. It should then check the exact sequence: id 3 kept, the stale 7 replaced, and 7's two new entries (0 0 0 and 1 -1.5 2) each appearing once. I compare attribute values rather than raw text so whitespace from Save doesn't matter.